The wizard form, and a small progress dialog alongside it, still wire up their Back, Load and Cancel events with inline anonymous delegates. The rest of the form already uses named handlers, such as the one for Next. Every event handler should be a named method so the wiring is consistent, easy to find and to detach, and readable in the same style everywhere. Behaviour must not change.

Right now the wizard's Back button runs an anonymous delegate that calls ShowPage(pIndex - 1), and the form's Load event runs another that calls ShowPage(0). Next, by contrast, goes through HandleNext with the standard (object sender, EventArgs e) signature. The progress dialog's cancel button sets DialogResult to Cancel inside an anonymous delegate too. I'll turn each of these into a named private method with the EventHandler signature, hook it up with new EventHandler(...) as HandleNext is, and keep the bodies exactly as they are.

I could use method-group syntax or lambdas, but matching the existing HandleNext wiring keeps the file uniform. Behaviour stays the same. Back still reads pIndex when it is clicked, not when it is wired up, and ShowPage still sets pBack.Enabled from index > 0, so Back can't fire on the first page. A test should confirm that Load shows page 0, that Back moves one page back, and that Cancel closes the progress dialog with DialogResult.Cancel.